A very long finger stroke on a coloring page can overrun the stroke's fixed-size point buffer, so drawing breaks partway through a long line. The stroke should just stop taking new points once its buffer is full, with no error. Also, when the line objects are being set up, the drawing should go to each line in turn, not to whichever line is current.

Each stroke keeps its points in linePoints[lineCounter], a buffer that the comment says holds at most 800 points. DrawMove only checks that the move is longer than 40% of lineThickness and then writes at pointCounter. Nothing checks against the buffer length, so a long enough stroke writes past the end. A bezier step writes two slots, so the guard has to leave room for both. I am adding `pointCounter + 1 < linePoints[lineCounter].Length` to the existing condition. When it fails, the move is ignored just like a move that is too short, and the stroke ends where the buffer ends.

I could grow the buffers or start a new line when one fills up. But the VectorLines are probably built over these fixed arrays, and that would mean more changes elsewhere. Capping is the smaller fix. In the setup loop that fills linePoints[i], the call to Draw3D uses myLine[lineCounter] instead of myLine[i], so only one line gets redrawn; I am changing it to use i. A test should draw one long stroke and check that pointCounter never goes past the buffer, with no exception, and that points before the limit are still recorded.